Two problems need fixing. Sending files with the participant-list checkbox ticked crashes when no course is loaded. The send should still go ahead, just without the participant list. Separately, the Torrador report currently never gets a timeline entry, so it always prints nothing useful. It should use the course timeline entry that matches the requested date.

In both send paths the participant-list block is guarded only by chkSendTeilnehmerliste.Checked. It then reads this.m.getRealFirstDate, so when m is null the whole send fails with a null reference. The existing comment even states the block needs a loaded course. I'd rather skip the list than abort the send, so I'm adding a null check on this.m to both conditions and rewording the comment to say the list is left out without a course. Showing an error instead would block sending the other files for no good reason.

In the Torrador branch, ktl2 is hard-coded to null. As a result, rep.loadForm is never called and the report stays empty. I'll pick the entry from the limit query instead. When date is DateTime.MinValue, meaning no date was given, I take the first entry. Otherwise I take the last entry whose StartTime falls on date's day, and fall back to the first entry if none matches. I materialise the query with ToList before LastOrDefault, because XPO's LINQ provider probably can't translate that call.

Tests should cover four cases: a send with no course and the checkbox ticked, the Torrador date matching and missing, and MinValue.